The item form's typing rules for its boxes have no test. The description box must accept letters, and the purchase cost box must take digits but reject letters. Without a test, a form-wide key filter could quietly start swallowing letters in the description.

The rule I want to pin down depends on the path a keystroke takes. Windows Forms hands a typed character to the form's key preview first, and only then to the box's own KeyPress handlers. Any of them can mark it handled. Raising KeyPress directly on a TextBox would skip the form's preview, which is where a form-wide filter would swallow letters. SendKeys needs real focus and a running message loop, so it tends to be flaky in tests. Instead I build a WM_CHAR message (0x0102) for the box's handle and invoke Control.ProcessKeyMessage by reflection on the UI thread through Ui.Run. Its boolean return tells me whether something dropped the character.

The test checks three cases. 'R' reaches txtDescription. 'R' is dropped by txtPCost. '5' is kept by txtPCost, so the cost box is not rejecting everything. Only this test file changes. I open the form with db.ShownLogin(Firm) and close it in a finally block, matching the neighbouring tests.